For a single-run file, the recovered data runs can extend past the real end of the file. The trim compares the file size against the wrong length. A file recovered from a VHDX image should have runs whose lengths add up exactly to its actual size, and the tests should check that this holds.

When a file has only one data run, the code is meant to shorten that run so it stops at the file's end. Right now it does so only if actualSize is less than clusterCount. That value is not the length of the run being trimmed. If the run's ClusterLength is larger than actualSize but clusterCount is not, the trim is skipped and the run reports more than the file really holds. The fix is to compare actualSize with dataRuns[dataRuns.Count - 1].ClusterLength, the value being overwritten. Then the guard and the assignment refer to the same quantity. Runs already shorter than the file stay as they are. Only the single-run case is affected, and multi-run files probably need a separate look.

In the recovery test, each file in the image already checks its recovered bytes against the source. I also want it to assert that, whenever file.VMReaderStream is a List<DataRunAttribute>, the sum of ClusterLength across the runs equals file.ActualSize. Any file where the runs overshoot then fails the test directly. This needs a using for System.Collections.Generic.